Consumer rooms can be built and staffed, but no visitor ever walks into them. Nothing brings visitors to these floors today, so a staffed consumer room just sits empty and the room type has no purpose in play. Visitors should arrive every so often, at intervals drawn from the consumer enter-hospital minimum and maximum times in the game variables. Each visitor should go to a randomly chosen consumer room that is built and has at least one staff member. Visitors should sometimes be VIPs, at the configured VIP chance. They should start at that floor's spawn point, like patients and delivery men do.

FloorDataHandler builds the floor objects in Awake and keeps them in rooms, but it has no Update and nothing in it spawns visitors. The variables already carry consumerEnterHospitalTimeMin, consumerEnterHospitalTimeMax and chanceToSpawnVIP, and TBDConsumerHolder already exists as a parent, so the spawning loop is the missing piece. This class owns both the floor GameObjects and the saved floor data, so it is the natural place for the loop. A separate spawner like the patient one would need references to both anyway.

I'll give it a countdown. The first visitor comes after the maximum time, and later gaps are drawn between min and max. Each time the countdown runs out I'll collect the floor indices whose saved Room is a ConsumerRoom, isOccupied, and has a nonzero staffID in either slot. The loop is bounded by both the saved floors and rooms, so a mismatch between data and objects can't index out of range. If no floor qualifies, I skip this round and the timer still resets. For the spawn position I'll use transform.Find("HoomanSpawnPoint") on the chosen room, with a small random x offset so visitors don't stack. WardFurnitureBuilderHandler's FindSpawnPoint helper searched children by tag and quietly fell back to the room itself. I'll switch it to the same Find by name so both lookups agree, and drop the helper. The visitor is named after its floor number, matching how delivery men are named, so that destroying a room can find its visitors. Its data and movement components get a random SO from soCacheLoader.patientSOCache, the VIP roll, the floor number and the room name.

Other parts have to move with this. The scene builder must assign consumerPrefab, with ConsumerDataHolder and ConsumerMovementController on it, and it must give every floor prefab a HoomanSpawnPoint child. Find returns null otherwise. The spawn point probably also wants a collider so walkers can detect it. soCacheLoader also needs wiring in the scene; I still need to check that the builder does it.

A test should build and staff a consumer room, wait past consumerEnterHospitalTimeMax, and check three things: a child under TBDConsumerHolder, named after that floor, carrying that floor number and room name. It should also check that with the room unstaffed, or with no consumer room at all, no visitor appears.